In the item grid, when a user clears a row's item number, the old item number immediately comes back. Users need to be able to blank out an item number without it being restored. Entering an unknown or blocked item should still revert as it does today.

When the "item_no" cell changes, the handler trims the new value and returns early only if it matches the backed-up value in _backUpData. An empty item number is not looked up: dt is set to null. That null then falls into the same branch as "not found" and "sale_flag is 2", which writes _backUpData back into rowView["item_no"]. So clearing the cell is treated as an invalid item and undone. I am handling empty input the same way as an unchanged value, with an early return. After that, the lookup through GetSingleInfoByDcm can run without a null guard. This is simpler than adding a separate branch further down. A value that is only whitespace trims to empty and takes the same early return.

I still need to check whether the row's other columns, which were filled from the previous item, should be cleared when item_no is emptied. That probably belongs to code elsewhere. Tests should cover four cases. Clearing the cell leaves it empty and makes no lookup. An unchanged value does nothing. A valid new item number is looked up. An unknown item, or one with sale_flag "2", still reverts to the backup.